This checkout tab no longer matches the shared core. It still uses the old name for the clear-order action and the old argument names of the UI-thread invoke helper, and it imports a database namespace it does not use. The tab should build again and keep its current behaviour.

The tab's key handling dispatches on the transparent action. Accept goes to Checkout, and the branch after it still switches on args.KeyCode under TransparentAction.CallBack. That branch is really the clear-order path, so it should be keyed on TransparentAction.ClearOrder, which is probably what the enum now calls it. The keyboard-close callback checks IsDisposed and IsHandleCreated, logs, and hides _keyboard. It is wrapped in the invoke helper with checkInvokeRequired: true and synchronous: true. The helper probably now takes async and beginInvoke instead.

I am not renaming the case in isolation or keeping a compatibility alias. The tab should follow the core's names. For the helper, I pass async: false and beginInvoke: false, which I expect keeps the call blocking and marshalled through Invoke, as synchronous: true did. I still need to confirm that against the helper's new defaults. The PELLABEX.Core.Db using is unused, so it goes.

A test should pin down two things. First, the keys in the clear-order branch still act. Second, closing hides the keyboard before the caller continues and does nothing once the tab is disposed.